The user profile page's code behind has redundant `.ToString()` calls on values that are already strings. These include the birthday value read from the posted form field `date1` and the MD5 hash strings used to check the current password, check the security answer, and store a new password. The same pattern appears on the registration and admin pages. The calls add noise and suggest a type conversion that never happens. The code should read plainly while producing exactly the same stored and compared values, so existing accounts keep working.

On the profile page, the birthday defaults to "1990-1-1". If `Request.Form["date1"]` is not empty, the code calls `.ToString()` on it and then doubles any single quotes. The two validators, `CustomValidator1_ServerValidate` and `CustomValidator3_ServerValidate`, and the password update handler all take the result of `FormsAuthentication.HashPasswordForStoringInConfigFile(..., "MD5")`, call `.ToString()`, lowercase it, and keep `Substring(8, 16)`. Both the form indexer and the hash method already return strings, so each `.ToString()` only hands back the same string. Removing them simplifies the chain and does not change what the code computes.

I am deliberately not factoring the hash chain into a shared helper, even though it repeats in three handlers here and on the registration and admin pages. That refactor would touch more call sites and carries its own risk. This pass is meant to be a pure tidy-up. The one behavioural edge I care about is a missing `date1` field. In that case the indexer returns null, and calling `.Replace` directly fails the same way calling `.ToString()` on null did. So the outcome is identical either way, and I am not altering that path in this change.

The same cleanup applies beside this page, and it has to stay consistent with it. Registration computes `uPass` and `uanswer` with the same hash chain, and the profile page compares against those stored values. The admin master-password code, the admin `hfMasterId.Value` check, and the content moderation loops over `iarr[i]` get the same treatment. I will also still check the remaining files for the pattern. A test should confirm that a known password and answer produce the same 16-character lowercase fragment as before. It should also confirm that an existing user still passes both validators and can change their password, and that a quoted birthday is still stored with its quotes doubled.